The paste and key handlers in InputDialog have cryptic "tvf…" names that say nothing about which control or event they serve, which makes the dialog hard to read and maintain. They should have descriptive names, and the dialog should behave exactly as before.

InputDialog has two handlers, tvfOnPaste and tvfOnKeyDown. The first checks whether an ExecutedRoutedEventArgs command is ApplicationCommands.Paste. The second reacts when the key is Key.Enter. The "tvf" prefix is unclear, and "OnPaste" misleads, because the method receives every executed command and only filters for paste. I'm renaming them to OnExpressionPreviewExecuted and OnExpressionPreviewKeyDown. That matches the routed events they probably hook, PreviewExecuted and PreviewKeyDown on the expression input box. I'm not splitting the paste logic out or changing any behaviour. The MethodImpl NoInlining attribute stays on the paste handler, and the bodies stay as they are.

Since this is a partial Window class, the handlers are probably attached in the dialog's XAML by name. Those attributes still need a look and must be updated to the new names, or the markup compile fails. I should also search for any code-behind subscriptions. A check should confirm the project builds, that pasting into the box still goes through the paste branch, and that Enter still triggers the same path.